The Prirador Media Player licence check still calls the older ZaltaVex.Licensing.Ui API, while the other Prirador products are moving to the v3 licensing library. The player should validate its licence through v3 and keep the same behaviour: no licence forms, validation under elevated privileges, and the same expired or trial message. This keeps the products on one library and lets the player build against it.

Right now the check builds a Ui.LicenseValidationOptions with DontShowForms set to true. Inside SPSecurity.RunWithElevatedPrivileges it calls Ui.LicenseValidator.Validate(lcb, typeof(LicensePartBase), lcBehavior) and stores the result in lcb.License, then sets rez to true. Afterwards it treats a null licence, or one whose cast to Ui.SecureLicense reports IsTrial, as the case that renders the message. Three places depend on the old namespace: the options type, the validate entry point and the cast. Some of the other products now create v3.LicenseValidationRequestInfo, call v3.SecureLicenseManager.Validate, and cast to v3.SecureLicense. I am using those same three types here. The v3 request type also has DontShowForms, so that setting carries over unchanged.

I am not switching to the ComponentModel.LicenseManager attribute route that the GridView code uses. That route would change how this method passes its request and how it fills lcb.License. A straight swap of types keeps the control flow and the try block as they are. The cast has to match the type that Validate returns, or reading IsTrial would throw. Whether lcb.License itself needs a different member name, as it does in GridView, still needs a look. Tests should confirm that the file builds against v3, that a null licence still takes the message path, and that rez is true after Validate returns without an exception.